Mirroring a grading point and removing a symmetry still use the older pattern object model: parent fabric pieces, native data sources and the old grading business. The piece, shape and grading-point view models no longer offer those members, so `SetMirrorGradingPoint` and `RemoveSymmetryContent` cannot work as they are. Both should run on the current view models and keep their behaviour. Mirroring should find or create the mirror point, add and link the mirrored shape lines, and update the shapes. Removal should undo all of that and keep a valid symmetry axis on the piece.

Today `SetMirrorGradingPoint` reaches everything through `sourceGp.ParentFabricPiece`. It finds an existing mirror by asking each point's `NativeDataSource`. It builds a new point through the pattern data, copying the source's layer and the pattern's default grading direction. It walks `ConnectedShapes` and resolves rows with `GetConnectedModel`. Linking and grading go through `GradingBusiness`: `CreateSymmetryPoint`, `LinkShapeLines`, `ApplyGradingToRelativePoint` and `SetGradingToRelativePoint`. `RemoveSymmetryContent` works the same way. It compares tiles, reads `IsSymetric` on rows, and stores the axis as a shape-line key on the piece. None of this matches the view-model layer, where a point exposes `FabricPieceViewModel`, `TableGradingPointViewModel`, `DataItem`, `Key` and a dependency collection with a `Kind`.

I'll translate each step into its current counterpart and keep the control flow. A deleted source still returns false. An existing mirror is looked up over `FabricPieceViewModel.GetGradingPoints()` with the two-argument `CanSetMirrorGradingPointAs...` checks, which now live beside this method. A missing mirror is created with `TableGradingPointViewModel.CreateItem()`, given the source's `FabricPieceKey` and `RuleGuid`, and added with `AddItem`. Those two values are what make it show and grade like the source now, so I'll update the comment to match. The pair dependency is still registered before any shape line is touched.

In the per-shape loop I'll iterate `GetSingleShapeViewModels()` and match rows by `GradingPointKey == sourceGp.Key`. The element comes from `connection.ShapeElementViewModel`, and `LineLocationForMainLine` decides which end gets the mirrored row. An existing row for the mirror point is reused, so repeated calls don't add a second row. Otherwise the mirrored line comes from `SingleShapeBusiness.GetMirroredOverOriginShapeLine`, and the row is inserted with `_ShapeLines.InsertMainLine`. The old "reset grading, then link" step becomes clearing `ShapeLineMirroredKey` and then setting it to the target row's key. For main lines, the attributes are copied to the mirrored line. The second symmetry pair is found with `GetBeginRefShapeLine` using `connection.Key`, and its partner is read from that row's own `ShapeLineMirroredKey`. When `applyGradingToConnectedShapes` is set, `UpdateShapeLine` replaces `SetGradingToRelativePoint`. Its positional flags are not the old named ones, so I still need to check what each argument means. I could have routed all this through a thin adapter that imitates the old API, but that would keep a second model alive for two methods.

For removal, related points are the non-mirror dependencies whose `KindPositionGradingPointViewModel` sits on the same fabric piece. Points on a different shape element are still skipped. The uncommitted on-axis guard now uses `gp.IsOnSymmetryAxis`. It counts lines whose grading point `HasMirroringDependency` in place of `IsSymetric` rows. Free-point status comes from `GetRefPositionInfoBaseVm(...).IsShapeMark`. The ignore modes map to `CalculationAndRasterize` and `GradingPointIgnore`. Collected row keys are removed through this class.

Edge cases. If no connection row exists in a shape, the method still returns false at once. If the aligned row can't be inserted, only that shape is skipped. For the axis, a piece without a `VerticalReferenceGradingPointKey` takes the grading-point key of the first line on the symmetry axis in the first single shape. The value is now a grading-point key rather than a row key.

Other pieces must exist for this to compile. These are the two-argument mirror predicates, the free-point and axis-point unmirroring helpers, the mirror-partner queries, and the business object constructed in the service. Tests should pin down several things. Mirroring a free point with no partner creates exactly one point carrying the source's piece key and rule. A second call adds no extra shape-line row. The source connection's `ShapeLineMirroredKey` names the mirrored row. An uncommitted on-axis removal with no other mirrored line returns false and restores the ignore mode. A piece whose axis key is invalid ends up with an axis point after removal.